The test helper that builds a circle polyline doesn't close exactly: the last vertex is computed at angle 2π, so floating-point error leaves it slightly off the first vertex. Tests that need a truly closed circle can fail. The circle's last point should equal its first exactly.

Circle(r, n) builds n + 1 points for k from 0 to n, at angle 2π·k/n. For k = n the angle is 2π, and while Math.Cos of 2π returns exactly 1, Math.Sin of 2π doesn't return exactly 0. Sin(2π) comes out as a tiny nonzero value, so the final point differs from the first by rounding noise. A polyline whose ends differ by any amount probably isn't treated as closed by strict checks, and it gives closure tolerances something spurious to trip over.

The simplest fix is to wrap the index with k % n. The last sample then reuses k = 0 and produces bit-for-bit the same point as the first. I could append a copy of the first point explicitly, but reducing the index keeps the one-line LINQ form. The other n points are unchanged, and n must stay positive, as before. A test should assert that Circle(r) has PointAtStart equal to PointAtEnd exactly, and that IsClosed holds.